When configuration bootstrap fails, for example because a file sits where the client cache folder should be, reading the running state or the instance information crashes with a null reference. Callers should get a clear configuration error instead. Once the obstacle is cleared, later reads should succeed.

Both the static IsRunning property and GetInstanceInformation call GetInstance() and dereference the result straight away. When bootstrap goes wrong, GetInstance() probably hands back null, so callers get a NullReferenceException that says nothing about configuration. I want both entry points to check for a null instance and throw ConfigurationException with ConfigurationErrorCode.ConfigurationBoostrapError, cast to ErrorCode. That matches the exception type the rest of the configuration code is expected to use. I keep the check at each call site rather than inside GetInstance itself, since other callers of GetInstance may rely on the null return. Whether they do still needs a look.

The test puts a file where the ClientCache directory should be. Inside a fresh domain it asserts that reading ClientDataCacheRootPath throws ConfigurationException. It then deletes the file and asserts that the path resolves and that the version file exists. So the test pins down that a failed bootstrap is not cached for good and that a retry can recover.